When an RFI email is prefilled, the address of each recipient contact is chosen wrongly. A company contact should give its company email address, and a person contact should give their own email address. Today the wrong address, or none, can come through.

While resolving each contact's email, the code checks whether `pjContact.ABContact.Type` equals `(int)PJContactType.Person`. If it does, it reads `fullContactEntity.ABCompany?.Email_Address`. So the company email is taken under a test for a person. The check is also made against a project-side enum, while `ABContact.Type` is an address-book value. The two enums probably do not share numbering. As a result, a company contact can miss its company address, and a person contact can fall into the company branch and end up empty.

I want the check to say what the branch reads. I'll compare against the address book's own `ABConstants.ContactTypeEnum.Company`, cast to short, and add the `VelreLor.AcctgInfrastructure.Constants` import. I'm not switching to a different PJ enum member, because that keeps two type systems mixed. The other branch probably reads the person email, and I still need to check that. A test should save an RFI with a company To contact and a person CC contact. It should then assert that the prefill puts the company's email in To and the person's own email in Cc.